The comments above the torso and legs swipe events say the buttons keep Torso13 and Legs13. That detail is misleading and likely to go stale. They should state only the real guarantee: SelectNewPart never changes the torso or legs type, so the initial value is always sent.

In the torso path, the code picks Head01 as the partner part when haveHead is true and None otherwise. It then invokes Player.EventTorso with that part and torsoType, and calls GameManager.SwipeAction with all three types. The legs path does the same, using Torso01 when haveTorso is true, and then invokes Player.EventLegs. Both comments explain why torsoType and legsType are sent unchanged. They do it by naming specific button values, Torso13 and Legs13, and by saying SelectNewPart changes only the head. What the code really depends on is narrower: SelectNewPart never touches the torso or legs type. Which value a button holds is incidental and probably set elsewhere, so naming it here can drift out of date.

I am only rewording the two comments to state that guarantee. Behaviour, the part choice and the invoke calls stay exactly as they are. I still need to check SelectNewPart and the button setup to confirm the guarantee holds. Since nothing here changes at runtime, no new test is required. If a test exists, it should check that the torso and legs events carry the initial types after SelectNewPart runs.